The presenter reacts to test state changes using DomainTestState names that no longer match what the test manager raises: Starting, Restarting, Running, Failed and the like. UI state, cursors and trigger restore no longer follow test start and resume. The handlers should respond to the real lifecycle states again.

Today the TestStateChanging handler forwards only Starting or Restarting to the UI state manager. The TestStateChanged handler forwards every state except those two. So start and restart reach the UI early, before the transition, and all other states reach it after. The problem is that these members belong to an older naming of DomainTestState. The enum now uses names like TestStarting, TestResuming, TestInitialized, TestStopped and TestPaused. It probably also lives directly in EvraRen.Domain, which would explain the new using EvraRen.Domain directive this file needs.

I keep the split between the two handlers as it is and only map the old states to the new ones. TestStarting takes the place of Starting, and TestResuming takes the place of Restarting. Other files need the same renaming: the UiStateManager switch, the cursor handlers, and the trigger service. In the trigger service, restore now runs on TestStopped and the snapshot is taken on TestStarting.

A test should pin down three things. TestStarting and TestResuming each change the UI state exactly once, in the changing event. Every other state changes it only in the changed event.